The worker name jump in the DRABETROTrainingRequestInquiry form calls HcmWorker by its bare name. In this namespace that name can bind to the wrong thing, which is probably a form member or another type called HcmWorker, rather than the application table. The lookup and the jump to the worker record should always reach the Dynamics.AX.Application HcmWorker table, so that opening a worker from a training request works reliably.

In the jumpRef override of the DRABETROTrainingRequestView_WorkerName control, the code calls HcmWorker.findByPersonnelNumber with the view's PersonnelNumber. It reads the RecId and, when that value is true, calls HcmWorker.jumpRef with the RecId and the current object. Both calls use the short name. Inside the nested form classes the short name can probably resolve to something other than the application table, such as a data source, a member or a nested type with the same name. One of the other forms being fixed alongside this one has a local variable named hcmWorker and other HcmWorker references sitting next to each other.

I will fully qualify both references as global::Dynamics.AX.Application.HcmWorker. Renaming whatever clashes would reach further and could break other callers. The global:: prefix is better than a using alias because it cannot itself be shadowed. The logic stays the same, including the cast to Common, the RecId truth check that skips the jump when no worker is found, and the publisher-scope wrapping. The same qualification goes into the other forms and classes that use HcmWorker. A test should open the inquiry, jump from a row that has a valid personnel number, and confirm that the worker form opens. It should also confirm that an unknown number does nothing.